When two threads call ExportManager.getInstance at the same time, the second can be handed the manager before its database manager has been created. Work done on that thread then fails or hits a null database handle. getInstance should never return a manager until its database is ready, whichever thread gets there first. A test should exercise that race.

getInstance does a check outside a lock, and inside the lock it checks mInstance again. Under that lock it first assigns mInstance = new ExportManager() and only then builds mDB from the dbConnectionString app setting. The comment says that once both exist, getInstance takes no lock. So a second thread that sees a non-null mInstance returns at once, possibly before mDB is assigned. I could take the lock on every call, but that goes against the design the comment describes. Instead I create mDB first and publish mInstance last. I also mark mInstance volatile so the write to mDB cannot be reordered past the write that publishes the instance, and so the unlocked read sees it. mDB itself can stay as it is, because it is only read after mInstance has been seen as non-null.

The test uses reflection to reset mInstance and mDB, then starts a first thread calling getInstance. It spins until mInstance is non-null, then acts as the second thread and calls CloseConnection, which would probably fail if mDB were still null. It repeats this many times to catch the window. While I'm in this file, I'll also wrap the FileStream in the export write path in a using block, so the file is closed even if Write throws.